The workday report screen lets users choose extra columns per workday, including the early exit for each session of a split schedule. Nothing currently guarantees that picking the session 2 early exit really shows the workday's second early exit rather than repeating the first. For a split workday the two values differ, and a report that quietly shows the morning value under the afternoon heading would mislead whoever reads it. I want this behaviour pinned down so the column choice and the figure shown under it stay consistent.

The report settings form holds a workday report screen, and its current report exposes a general column model. That model lists the available workday columns through its onLoadColumnsFromType event when LoadColumnsFromType is called with ReportColumnType.Workday. Columns picked there are added with AddColumn, and ShowReport fills a DataSet. The early exit columns are told apart only by name: the localized EarlyExit text followed by the session number. That makes it easy for the session 2 column to end up bound to session 1 data without anyone noticing, because both produce a plausible time.

I want a test that goes through the same path the screen uses, not one that builds a column by hand. That way the column comes from the list the column choice really offers. I seed one split schedule, '0001', where the session 1 exit window starts at 12:50 and the session 2 window starts at 18:50. Those two values cannot be confused, so the expected "18:50" can only come from the second session. The screen, the type combo and the current report sit in private fields (m_scheduleReport, m_cmbType, m_currentReport). I read them through reflection instead of adding accessors just for testing, so production code stays as it is. I select the screen's ReportTypeId in the combo so the right report is current. I subscribe to onLoadColumnsFromType only around the single load and then unsubscribe, so the handler does not leak into later loads.

The assertion finds the row by Codigo and reads the column named "3". That is probably where the first added column lands after the fixed ones, but it needs a check against how the dataset names its columns. ShowReport's failure message uses IDB.Err.Description, so a database error surfaces clearly. The form is shown for real, so it must be closed in a finally block and DoEvents pumped, leaving no window behind for later tests.